When the candidate window is closed with unsaved changes and the user answers Yes to "save?", the window closes even if the save fails or cannot run, so edits are lost silently. The window should stay open with the changes pending. Other buttons should also be unavailable while a save runs.

Right now the closing handler asks with a Yes/No/Cancel box. On Yes it calls SaveChanges and then lets the close go ahead regardless. SaveChanges can fail, and it may also refuse to run, probably when a save is already in progress given the _isSaving flag. In either case the window still closes and the unsaved edits are lost. I'll set e.Cancel from _hasModifications after the call. That assumes SaveChanges clears the flag only on success, which I still need to confirm. Reading the flag avoids changing SaveChanges to return a result.

Separately, the save path disables SaveButton and the import buttons one by one but leaves the rest of the buttons clickable. Disabling ButtonPanel as a whole in the same setup, and re-enabling it in the finally block, covers those. Tests should check that a failed save keeps the window open with changes kept, and that a successful save closes it.